When I tap delete on a family member, the member is removed even if I press Cancel in the confirmation dialog. The handler also stays registered after the dialog is answered. Delete should go ahead only when the user confirms with OK.

In MyFamilyViewModel, the delete path unregisters any earlier ConfirmDialog handler and then registers a new one. That keeps a single handler, so repeated taps delete only the latest patientId. But the handler never checks the dialog result. Whatever button is pressed, it queues the delete on the main thread. The registration also stays alive after the answer, so a ConfirmDialog sent later, probably from somewhere else in the app while this view model is still registered, could fire a delete nobody asked for.

I'll have the handler unregister itself first and then return early unless m.Value equals PopupMessageDialogResult.OK. Unregistering before the check means Cancel also tears it down. I'll keep the existing unregister-before-register step, since a tap followed by no answer still leaves a stale handler. A test should cover three cases: Cancel leaves the member in place, OK deletes it once, and a second ConfirmDialog after answering does nothing.